When an admin changes world settings in the admin panel, such as the inventory row count, and applies them to everyone, a client already joined to the server never receives the new setting. The change should reach connected clients so their game reflects it, such as a 6-row inventory.

The test suite already has a `Join` helper and a `Peer.Server` harness, and the server side appears to record a global key such as "adminmenu_rows 6" when "Apply to all" is pressed. The gap is probably that the key is only set on the server. A joined client keeps its own inventory height, which `Player.m_localPlayer.GetInventory().GetHeight()` shows. Whether the global key is broadcast to peers, and whether the client reapplies it to its inventory after receiving it, both still need a look. I'd like to make the fix in the path that reacts to the key, not push a separate message, so that clients joining late pick it up the same way.

The test should pin down the full flow. Start a server on a free port and join a client. Enable cheat mode and confirm it, open Rules and then World. Move the 1–9 rows slider to 6 and click "Apply to all". Wait for the server to log the key. Then poll the client's frames until its inventory height is 6.